The save paths for units of measure and purchase lots each repeat the same inline expression that turns a changed row into named stored-procedure parameters. Any fix to that mapping must be made in several places. The mapping should live in one place and be shared by every save.

Today the save of Units and of PurchaseLots builds procedure arguments inline. It takes the columns of the changes table and flattens each into an "@" + column name followed by the row's value, then passes that array to Execute for SaveUnitOfMeasure or SavePurchaseLot. The expression is duplicated character for character, so any later tweak risks drifting between call sites. I am adding a protected static helper, RowParameters(DataRow), to the base class next to Execute, and that file also needs System.Linq.

The helper reads columns from row.Table rather than from the changes table the caller holds. For rows taken from changes those are the same table, so behaviour should not change. Deleted unit rows still go through DeleteUnitOfMeasure with the original UnitID and never reach the helper. Reading row[c] on a deleted row would throw, so that split stays in the caller. Other save methods may repeat the same inline form and still need a look. A test should check that saving an added or modified unit or lot passes the same name/value pairs as before.